The script player's "native" command is awkward and fragile. Its arguments come in an odd order, with method, then message, then object. The object name is whatever follows the first two words, which only works here because of how the line is split. Drop it from the player's command set and help text. Tests that need to send a message to a game object should do so directly.

Right now Player handles "native" by calling Host.UnitySendMessage(args[2], args[0], args[1]). The help string documents the order as method, message, object, so the target object comes last. It only works for a name with spaces like "UI Root (3D)" because args[2] apparently takes the rest of the line. That is unclear and easy to misuse. The only users I know of are the MenuTests lines that earn LePoint. Those can call Host.UnitySendMessage("UI Root (3D)", "EarnLePoint", "5") themselves, which is clearer than encoding the call in a script string. So I'll remove the case rather than reorder or reparse its arguments.

I also need to remove "native <method> <message> <object>" from m_strHelp so the help stays accurate. The other commands stay as they are. A script still using "native" will now land in whatever the switch does for unknown commands, and I still need to check what that is. The rewritten menu test should still assert 5 LePoints after the first send, then "25" on the label after the restart and a send of 20. That pins down that the direct call behaves as before.